In the filter-path grid, cancelling the folder browser (whether opened by double-clicking a path cell or by the browse button) still goes on to use whatever path the dialog holds, so a cancelled choice can overwrite the cell. Each opening also creates an owner form that is never disposed. Separately, double-clicking the row-header area of the current row should not open the browser. Cancel should leave the cell untouched, and nothing should leak.

Today both the cell double-click handler and the browse button handler call FolderBrowserDialog1.ShowDialog with a freshly built Form as owner, its TopMost and TopLevel set from Program.PrimoPiano. They ignore the DialogResult and read SelectedPath straight away. On Cancel, SelectedPath still holds the previous selection, or whatever it started with, so the code carries on as if a folder had been picked. The owner Form is also never disposed, so each click leaves one behind.

I'll wrap the owner in a using block and return early unless ShowDialog gives back DialogResult.OK. That fixes the cancel case and frees the form in one small change per handler. I considered clearing SelectedPath before showing the dialog and checking it for empty afterwards, but that is indirect and drops the preset path the dialog might use. In the double-click handler I also want to bail out when e.ColumnIndex is negative. The existing guard only compares the row index with CurrentRow.Index and checks ButBrowsePercorso.Enabled, so a double-click on the row header of the current row gets through. A test should show that cancelling keeps the cell's value in both handlers, that OK still writes the chosen path, and that a row-header double-click opens nothing.